The order despatch notification service records an unreliable "last update" time. It takes the change date of whichever valid row comes last in the Sage reply, so the time can go backwards and rows may be handled again. Two more faults: a stale "still running" marker is deleted but never persisted, and a database failure does not mark the run as failed. Each of these causes repeat work or a wrong run status, so all three need fixing.

Right now each valid Sage row calls DateTime.TryParse on DespatchChangeDate straight into lastServiceUpdate. Whatever the last valid row holds becomes the watermark, whatever its order. A failed parse also overwrites it with the default value. If rows do not come back sorted, the saved value can be earlier than a row already processed, and the next run picks up despatches again. I'll parse into a local and only assign it when the parse works and the date is later than the current lastServiceUpdate, so the watermark can only move forward. I'm keeping the comparison on the running value rather than sorting the reply, because I want the row loop to stay as it is. Edge cases: rows with dates that don't parse are skipped, and a reply with only older dates leaves the watermark where it was.

Two smaller fixes go with this. When the stale "still running" record is older than a day, dataExchangeRepository.Delete is called but SaveChanges is not, so the row probably stays and blocks later runs. I'll add the save there. The database catch block sets response.Success to false but leaves bSuccess untouched, so the code that runs after the try or catch could still treat the run as successful. I'll set bSuccess false there too. Tests should check that the watermark is the maximum date whatever the row order, and that a database exception leaves bSuccess false.